Several identifiers in the CalibrationUtilityTool code are misspelled. Examples are the `parametes` argument of `ReadParameters` and `WriteParameters`, along with the matching XML doc tags, `parametr`, and the `Applay…` method names in the communication view model. The typos make the code and the generated documentation harder to read and search. They should be corrected to proper English spellings, and behaviour must stay exactly as it is.

In this class, `ReadParameters` and `WriteParameters` both take an `IEnumerable<TreeNodeParameter>` named `parametes`. The `<param name="parametes">` tags repeat the same misspelling. Each method converts the nodes once with `_paramConvertor.Convert` and calls `ToList`. Inside the delegate it hands to `Retry.Do`, it then passes on only the entries whose `CommunicationParameters` is not null. None of that logic needs to change. The only problem is the name, which also appears in IntelliSense and the generated XML docs.

I'll rename the argument to `parameters` in both signatures, both doc tags, and the two `Select` calls that use it. I'm not touching neighbouring names such as `_paramConvertor`, because this pass stays narrow. The rename matters to C# callers that pass this argument by name: any call such as `parametes: x` will stop compiling. I still need to search for those calls.

The same cleanup covers `parametr` in the calibration interface. It also covers the `Applay…Configuration` methods and the `channelNames` local in the communication view model. There, the comment that mentions `CanApplaySettingsToConfiguration` has to be updated along with the method. Because those methods are private, only that class needs checking. I'm leaving the public `ApplayCommand` property alone for now, since XAML bindings probably refer to it by name. Renaming it would have to be coordinated with the views.

No new test is needed. The project still has to build, and the existing read and write paths should behave as before, with the null-`CommunicationParameters` filtering and the retry unchanged.